Several local names in the self-update helper's arming flow describe the wrong thing, which makes a sensitive code path hard to review. The background cancellation watcher is named as if it watched a pipe. The current process is called a "peer". The exclusive lock stream is called "activate". The manifest bytes read back from disk are called "planRaw". The plan file's bytes also sit in a one-use temporary. I want each name to match what it holds, with no change in behaviour, so later reviews of the install sequence are not misled.

This helper runs with `--arm` and a plan file path. It reads the plan file's bytes into a temporary that is used only once and then decodes it with `Wire.Read<HelperPlan>`. It starts a local async function on `Task.Run`. Going by the nearby comment about a marker that "already exists" and "the first poll", that function watches for the "cancelled" marker file and cancels `operation`. Yet it is called `PipeMonitor`, and nothing in the lines around it involves a pipe.

Later, while the parent process is still running, the helper writes `armed.json`. That `HelperAck` carries the helper's own process id and start time, taken from `Process.GetCurrentProcess()`, but the variable is named `peer`. Anyone reading it would assume it holds the launcher or some other process. Next, the `FileStream` opened on `lockPath` with `FileShare.None` is the exclusive update lock, but it is named `activate`. That is easy to confuse with the "activated" hash check just above it. Under that lock the code re-reads `plan.ManifestFile` and `plan.SignatureFile` and checks one against the other with `Signature.Verify`. The manifest bytes are called `planRaw`, which is simply wrong, and `sigRaw` is a vague partner for it.

My approach is renaming only. I inline the plan bytes straight into `Wire.Read<HelperPlan>`. `PipeMonitor` becomes `CancelMarkerMonitor`, including its use in `Task.Run`. `peer` becomes `self`. `activate` becomes `updateLock`. `planRaw` and `sigRaw` become `storedManifest` and `storedSignature`. The "stored" prefix matters because `Installer.Install` receives `manifestBytes` and `signature`, which come from elsewhere in the method. The new names should make it clear that the verified pair is the on-disk copy re-read under the lock, not those values. I am not touching the control flow, the order of the checks, the messages, or what is passed to `Installer.Recover` and `Installer.Install`. Restructuring any of that would go beyond a naming cleanup.

The edge cases are all about scope. `self` is not a reserved word in C#, but I need to confirm that no other local or parameter in the enclosing method is already named `self`, `updateLock`, `storedManifest`, `storedSignature` or `CancelMarkerMonitor`. A clash would either fail to compile or, worse, shadow something. Inlining the read keeps the same order of await and decode, so the exception behaviour for a missing or malformed plan stays the same. The `using` scopes for the process and the lock stream also keep the same extent, so the lock is still held through the outcome write, as the comment states.

No other code file needs to change, because every renamed identifier is local to this method. The comments already describe the behaviour in neutral terms, so they can stay as they are. For verification, a clean build plus the existing helper tests should pass unchanged. Three behaviours are worth pinning down: a pre-existing "cancelled" marker still cancels before any work; `armed.json` still records the helper's own process id and start ticks; and a manifest or signature changed after preparation still fails verification under the lock.